The duplicate-order check uses a flag called `errors` that is true when there are no duplicates, so it reads backwards. A comment has to explain this. The flag should read correctly, and the ordering behaviour must stay exactly the same.

When `orders` is non-null, the current code walks through it, collecting each entry into the `dup` ArrayList. On the first repeat it sets the flag to false and breaks out of the loop. `OrderValues()` runs only if the flag is still true. The flag is named `errors`, so `if (errors)` looks like "order the values when something went wrong", which is the opposite of what happens. Right now a three-line comment is the only thing that stops a reader from misreading it. I'm renaming the flag to `noDuplicates` so the name matches its meaning. That lets me cut the comment down to just why duplicates block ordering: a repeated index would overwrite one item and lose another.

I considered inverting the flag to `hasDuplicates` instead. That would mean flipping the initial value, the assignment and the condition, which is three chances to get the logic wrong. A straight rename changes no behaviour. The variable is local, so nothing else needs to change. If there are tests, they should still show that a null `orders`, a list with unique entries, and a list with a repeat behave the same as before.